The expression printer cannot yet turn unary operators (negation, logical not) or function calls like name(a, b) back into tokens, so any tree containing them cannot be printed or shown to the user. Such expressions should print correctly, with brackets only where the meaning needs them, so that parsing the printed text rebuilds the same tree.

The visitor handles a binary node by pushing it onto a stack of parents and deciding from the precedence of that parent whether to wrap the node in parentheses, emitting the closing bracket after the children and popping. Unary and function nodes have no Visit of their own yet. For a unary node I emit its operator token, then push the unary node itself before visiting the operand. That way an operand is judged against the unary operator rather than the outer parent, so a binary operand such as a+b under negation gets brackets and prints as -(a+b) instead of -a+b.

A function node works differently. I emit the name and an open parenthesis, then push the function, which probably has precedence 0 as a non-operator, so its arguments never get extra brackets of their own. Separators go between arguments, not before the first, and the closing bracket comes after the pop. A call with no arguments prints as name(). Tests should check that -(a+b), !x, f(a+b, c) and a call with no arguments survive a round trip through Parser and printing.